Floaters are numbered from 0, so the first floater a run starts on shares step 0 with the boat. The boat should be step 0 and floaters should count from 1, so landed indices, saved die positions and die tips all use one consistent step count, including after a restart.

The Platform keeps m_StartIndex as the number the next floater's Box gets. It starts at 0 in its field initialiser and is set back to 0 in the reset path that clears m_CreatedFloaters, restores m_GeneratePos and clears the block and reward managers. The player therefore starts a run on index 0, which is the boat's step. I could add one wherever an index is read, by the player, the die-position save and the die tips. But that spreads an offset across many callers, and one of them would probably be missed. It is simpler to start counting at 1 in both places, so every consumer gets the new numbering. Both values must change together, or a restarted run would go back to 0. I'll also update the header comment to say the boat is step 0.

Tests that check indices move up by one. The run starts on floater 1, the first landing is 2, and a long jump lands on 3. Dying on the first floater now saves a last die position of 1. The die tips map stored positions onto floaters. A friend's saved position probably now sits one floater earlier in createdFloaters, so that placement needs a look and the test bounds need adjusting. A test should pin the starting index both on a fresh start and after a restart.